The networking code has a number of one-use temporary locals. They hold a cast or a computed value, and the next line just writes or assigns them. This is noise in hot serialization paths. Fold these into direct expressions so the packet-writing and join code reads more plainly, with no change to wire format or behaviour.

In the session code, the lobby join puts the awaited JoinLobbyByIdAsync result into a local named found and then copies it into the lobby field. Send casts the packet type into a byte local named id before WriteValueSafe. Neither local is used again. The same pattern shows up in the loadout, voxel and snapshot senders, where byte and ushort casts go through temporaries. It also shows up in the body velocity blend, where a Vector3 is assigned to linearVelocity through a temporary.

I'll inline each one. The thing to watch is that the cast stays explicit inside the call. WriteValueSafe is generic over the value type, so writing (byte)type picks the same overload and writes the same single byte as the typed local did. Dropping the cast would change what gets serialized, so it has to stay. The assignment order in the join is unchanged, and the try/catch still covers the await. The existing round-trip packet tests should be enough: each header and count field must keep its byte width.